The lightning power-up needs dependable behaviour and a test that pins it down. Selecting a bolt and then tapping the cell of a piece already moving on the board should destroy that piece, play the zap sound and use up the bolt. Tapping a piece still waiting off the board, or tapping another power-up, should cancel the pending zap, so that a later tap on the board does nothing. Today this is not covered, so mis-taps could waste bolts or remove pieces without anyone noticing.

The risk sits in the pending state that starts when a bolt in mPowerUpPos is tapped. The next tap is either a board cell to zap or something else. If that state survives a tap on a waiting piece, such as dillos[1].mPosition, or a tap on a second power-up, a later tap on A6 could zap the moving piece by accident and use up the wrong bolt. I still need to check how the touch handler stores the armed power-up and where it clears it. Every tap that does not target a board cell should disarm it. A second power-up tap should only cancel, not arm the second bolt. Otherwise the test's sequence of tapping bolt 0, then bolt 1, then A6 would zap.

The test launches dillos[0] with LeftArrow(0) at speed 5 in a level with two bolts. It then runs both cancel paths, each followed by a tap on A6, and runs the player. After that the piece and both bolt objects must still exist. Then I arm bolt 1, tap A6 and run again. Now "PlayOneShot DILLO_ZAPPED" must be heard, dillos[0].MDillo must be null, and bolts[1].MObj must be null. I assume A6 is where the moving piece is when it is zapped; that still needs checking against the movement code.